When the FEST update screen (S33) opens with no update running, it reads the latest downloads twice: once at the start and again as soon as the progress check reports nothing running. It should read them at the start, and again only when an update it showed as running has finished, so that no needless service call is made.

Today the progress callback calls festUpdateService.GetLatestUpdatesInfo every time the result says no update is running. The screen already reads the latest downloads when it opens. So the first progress check on an idle screen makes a second read that adds nothing. Only a transition from running to not running brings in a new download worth showing. I make that transition the condition: no update now, and UpdateProgressState still Loading, meaning the screen was showing one as running. I compute this flag at the top of the callback, before the callback changes any state. The screen's Loading state probably gets reset further down. Tracking a separate "was updating" field would also work, but UpdateProgressState already records what the screen has shown.

A test should check two things. Opening an idle screen reads the latest downloads once. Then calling UpdateFest and firing DispatcherTimerTick with a not-running result reads them a second time and leaves CanUpdateFest true. I still need to confirm that UpdateFest sets UpdateProgressState to Loading.